The song menu's preview check compares the current selection against a bare 0 instead of the SongSelect enum member. It also relies on a comment warning that enum order matters. The check should name the selection it means, so that reordering the Selection enum cannot silently break when the preview plays.

CheckClipCue casts currrentSelection to int and tests it against 0. That only works because SongSelect happens to be the first member of Selection. The enum's summary comment exists partly to warn about this coupling. If someone reordered the enum or inserted a member first, the preview would start playing on the wrong row with no compile error. Comparing directly to Selection.SongSelect expresses the intent and removes that dependency. I'll update the enum comment so it no longer cites CheckClipCue.

ChangeSelection still wraps between 0 and 2, so ordering and member count still matter there. The comment stays for that reason, and I leave that code alone here. This fits the broader cleanup of replacing literal 20s with Score.increaseInterval elsewhere. A test should confirm the preview plays only on the song row and stops on the difficulty and play rows.